There is no way to reach the chat from the home-world HUD. Players need a Chat button there that opens the side bar, so they can pick the global channel and send a message that reaches the server and shows up in the channel. A test should cover this path.

Right now CanvasHud has handlers for the hub, shop, battle map, alliance menu, team screen and space bridge, but none for chat. SideBar exists with a static Current, but nothing on the HUD opens it. I'm adding a ChatClicked handler that shows the side bar prefab through RootUI.AddDialogPrefab, but only when SideBar.Current is null, so repeated clicks don't stack copies. SideBar also needs to prepare its content when it is displayed. Overriding DialogShown to call SetInteractable(true) and Show() on the content hooks into the dialog lifecycle, so it runs on every display and not just on creation.

The test needs to pin down the whole flow. Clicking Chat on the HUD should give exactly one SideBarLobbyItem, and its channel should have GLOBAL scope. Opening that item should show a channel page whose "Scope" label is the channel name. Typing "Hello all" and pressing Send should produce a sendChat request carrying that text, and a ChatMessageItem on the page should display it.